The save-relationship confrontation quiz has no working hint button in the test scene. The player cannot buy a hint, and nothing checks what a hint costs. The button should show while the quiz's answers are shown and carry its price. Pressing it should take the right number of coins from the player, and the job-flow test should prove that the confrontation charges the expected amount.

The confrontation flow test today only records that the ConfrontationGame ran and then answers by matching the newest log line to a button on screen. It never touches cheatButtonObject, so the hint's cost and coin deduction go untested. In the scene setup, the cheat button is probably inert. I am wiring it to quiz.Cheat and parenting cheatButtonCostText under it so the price shows only while the button does. In the test, when the confrontation is up and cheatButtonObject can be found, I read the player's coins, click the button, wait a second, and store the difference in a field, hintPaid. Keying on hintPaid == 0 limits the purchase to the first question. The question is then asked again, and the existing answer-picking loop carries on unchanged.

For the difference to be meaningful, the player needs enough coins. The test therefore sets gameState.player.coins to 100 before going to the location, then asserts that hintPaid is 15. Coins are a uint, so an unaffordable hint could underflow or leave hintPaid at 0 and click again. That is another reason to seed the balance. A one-second wait may also be too short if the deduction is delayed.